The asset management pages and widgets each guard access with a different permission, such as Inventory, Read, Admin, ViewReports, Assets, Write or CanViewAssetInfo. An administrator therefore can't reliably grant or withhold access to asset management as a whole. A user may see the OS overview but not domain or software data. All of these pages should be gated by one consistent asset management permission.

This page turns off caching, then calls GARTATRO.User.Current().CheckRoleRedirect with Permission.Inventory. After that it runs a grouped query over tblAssets, tblAssetCustom and tsysOS to count active Windows assets by OS and service pack. The check comes before the query, so a user without the role is redirected before any data is read. Related widgets and pages showing the same kind of asset data use unrelated permissions. The cause is that the pages are gated with different enum values, with no shared access level behind them.

I'll swap the enum argument for Permission.AccessAssetManagement and leave the call where it is, before the query. I won't add per-page mapping logic. The same swap goes across the other OS overview, domain, scan status, group, software, report, search and detail pages. I still need to confirm the enum member exists and how existing roles map to it. Users who today hold only Inventory or Read could lose access until roles are migrated. A test should confirm that a user lacking AccessAssetManagement is redirected before any query output, and that a user holding it gets the OS counts.